Changing the filter list's text size with its trackbar disposes the very font the list has just been given, while the font it replaces is never released, so the list is left holding a disposed font and every step leaks one. Also, saving an audio clip that has already been played can write a file missing its audio. Text zoom and audio saving should both work reliably.

In the trackbar handler, `controlFont` starts as `lstView.Font` but is then reassigned to the new `Font`. That new font is assigned to `lstView.Font` and immediately disposed, so the list keeps a disposed font and the old one is never freed. I want to build the new font straight into `lstView.Font` and dispose only the old one held in `controlFont`. Disposing it unconditionally is wrong on the first step, though: an unset control font is inherited from the parent, and the parent is still using it. So I skip the dispose when `controlFont` equals `lstView.Parent.Font`. The other magnification handlers in the project need the same guard. A test should run the trackbar through several steps and check that the list still renders at 8.25 + 0.25 × (value − 1) points and that the parent's font stays valid.

In the audio save path, `streamAudio.Read` reads from the stream's current position. If the clip was played before, that position is probably at or near the end, so `byteData` is not filled with the audio. Setting `Position` to 0 before reading fixes this. The other audio save paths read their streams the same way and need the same reset. A test should play a clip, save it, and compare the saved bytes with the stream's contents.